On the LCD4 hardware-control screen, switching a panel to CPU参数 or GPU参数 while a specific vendor is already chosen (not 自动) can show the wrong background or a missing image. This happens when the model type changes after the vendor was set. The panel should always show the background that matches the current vendor. An empty background path should never be turned into an image.

When the model type switches to CPU参数 or GPU参数, the code sets the default background only if ConcentrationType is 自动. For any other vendor it leaves BackgroundBitmap as it is, trusting that SetBackgroundBitmap set it earlier. That only holds if the vendor was picked while this model type was already active. If the user picks a vendor first and then switches the model type, the background is still whatever the previous model type had, or possibly empty. The getter then checks only that the type isn't 自定义 and that the path isn't the Custom.png path, so it builds a relative Uri from that stale or empty string. That is probably why the image goes wrong or missing.

I'll add an else branch in both the CPU and GPU cases that calls SetBackgroundBitmap(), so the vendor-specific background is worked out again on every type switch. This is better than caching the background per type, because SetBackgroundBitmap already owns that mapping. I'll also guard the getter with string.IsNullOrEmpty, so an empty path falls through to whatever later branch handles it instead of reaching new Uri. I still need to check that SetBackgroundBitmap covers every non-自动 vendor for both CPU and GPU, and that calling it here doesn't recurse back into the model-type setter. A test should set the vendor first, then the model type, and check the resulting background. It should also check that an empty BackgroundBitmap doesn't throw.